The bool check on a global compares the native type code against a bare literal 1. That hides what the code is testing and can silently drift from the type enum. The check should state its intent through the named int type, so readers and future changes stay consistent with how int values are tagged elsewhere.

Right now the check calls EntryPoint.HxmType on data.Type and compares the result to the literal 1. It then requires IntValue to be 0 or 1. Its comment even says that it uses the raw code and not an HxmType member. That is the trouble. A reader has to know that 1 means int. The HxmData constructors are being moved from new IntPtr(1) and new IntPtr(2) to (int)HxmType.Int and (int)HxmType.Double, and GetValueType already casts the same raw code to HxmType. So naming the member here keeps one source of truth. The comment should drop the "raw code" wording.

I am keeping the int comparison, (int)HxmType.Int, and not casting the result to the enum. This way the expression keeps the same shape and the same behaviour, provided HxmType.Int is 1, which I should check against the enum. A test should pin down the cases: a global holding int 0 or 1 reports true, an int 2 reports false, and a double reports false.